A thread today keeps one NHibernate session for its whole life, and that session is reused across transactions. On a long-lived or pooled thread, a later transaction can therefore see entities cached from earlier work instead of what other threads have since committed, so balances can come back stale. Tests work around this by closing the session by hand before they re-read anything. I want each transaction to start from fresh state. A thread that reads after another thread commits must see the committed values, and that should hold without any manual session handling in callers or tests.

Right now SessionManager.CurrentSession lazily opens a session per thread and keeps it until someone calls CloseSession. CallTransacted uses that same session and only closes it when an error occurs. The first-level cache therefore outlives the transaction. A worker thread that read a card's balance once can keep returning that object after another thread has changed the row. The tests hide this: Db.Reload, the Query helpers and the abort test all call CloseSession before reading. I want the session's lifetime tied to the transaction. CallTransacted opens a new session when no transaction is running on the thread, stores it in the thread-local, runs CallInTransaction, then clears the thread-local and disposes the session in all cases. A nested call just reuses the stored session. CurrentSession becomes a plain read of the thread-local, and CloseSession goes away.

That leaves repository calls made outside any transaction with no session. I could require every caller to wrap its calls in a transaction. The less invasive route is to wrap each repository in a DispatchProxy that routes every method through CallTransacted. That gives a standalone call its own short transaction and lets a call inside a transaction join it. RepositoryFactory.Register and GetRepository need to return these proxies, so Register has to be called with the interface type. I pass BindingFlags.DoNotWrapExceptions so callers still get the original exceptions. One consequence is that an entity loaded in one transaction is detached in the next. That is why the abort test should re-fetch the ServiceRequest by id inside Db.Run instead of calling Abort on an object it loaded earlier.

The new test has to reproduce the pooled-thread case. A single long-lived worker reads the card balance after another thread has paid 10 from the 100 starting balance, so it should see 90. Another thread then pays, and the same worker pays again afterwards. With the old per-thread session, the worker's second transaction would start from its stale cached balance. With the fix, the final reloaded balance is 70.